Two things go wrong when a new life and its save are created. Grandchildren generated for the starting family get their surname by their own sex rather than the sex of the parent they descend from. Siblings' birth dates are spaced by the wrong loop counter. Saving can also fail or corrupt the file whenever the serialized data contains curly braces. Family trees should be consistent and saves should be reliable.

In the grandchild generation loop, zzsonpeo first inherits zsonpeo.SurnameId and then gets a random surname when zzsonpeo.Sex is true. That ties the surname to the child's own randomly rolled sex. It should depend on the parent, zsonpeo.Sex, because whether the line passes on its surname is a property of the parent. The birth offset uses -(zsonpeo.Age() - 20 - 2 * g) * jiange. Here g is probably the outer loop's index, so every grandchild of one parent lands on nearly the same date. Using m, the index of the current grandchild, spaces siblings two steps apart. A test should check that all grandchildren of a given parent share its surname rule and have distinct, ordered birth dates.

When saving, the whole document, timewjwithcode, is passed to string.Format as the format string even though the tail already embeds code. Any brace in the serialized data throws or gets rewritten. Passing the string through unchanged before EncryptDES fixes this. A save/load round-trip with brace-containing names should be tested.